When a level is won, the win-bonus flight effects that the object pooler spawns with a duration are destroyed outright once their time runs out. They should be returned to their pool instead, so they can be reused. Destroying them wastes the pool's objects and causes allocation churn at the end of every won level.

Right now the pooler pulls an effect from FastPoolManager with FastInstantiate and then calls Destroy(temp, duration). The object gets pooled on the way in and destroyed on the way out, so the pool never gets it back. There is already a DestroyEffect(type, effect) path, which is probably what releases effects to the pool. So I'd schedule that call after the duration rather than add any new timing mechanism. A LeanTween value tween on the effect, with an onComplete callback, fits how the project already times things. I capture the instance in a local so the closure doesn't read the shared temp field after a later spawn has changed it.

The win test should pin this down. It should assert that moves remain, so the bonus actually fires. While it waits, it should hook Engine.FrameUpdate to record every live "Effect0(Clone)" SpecialChipEffect. At the end, it should require that at least one was seen and that each one still exists but is inactive. That fails with the old Destroy, because destroyed objects compare as null.